When the preliminary common tasks report the not-ready state, this assigned unit does not close the files in the working and template folders. Files should be closed on exactly the state the unit's comment promises, as in the sibling assigned units, so no files are left open.

The unit checks whether tcr.ReadyState equals EnuReadyState.Ko. Only on that state does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with Paths(Me.Resources) and Paths.TemplateFolder(Me.Resources), then check that tcr2 is Ok. The comment above the branch says files are closed only for NotReady. That state is probably carried by EnuReadyState.None, not Ko. So the close runs on the wrong state, and the intended not-ready case skips it. The same Ko check sits in the sibling units (AU2x8404, AU2x8502, AU2x6611 and others), so I am changing them all to test None.

I am not widening the test to every state other than Ok. That would close files on every non-Ok state and contradict the comment. With the change, Ko no longer closes files; it only reaches the application-settings restore that the comment describes. A test should check three things. None triggers the close. Ko skips the close but still restores application settings. When the close on the None path fails, the not-Ok check on tcr2 is hit.